NodeKind and TreeStat are each defined twice in the Aldemex namespace, in two files with different members. The project can't build cleanly like this, and the new test assembly needs it to. Each enum should have one definition that every user of the skill tree shares.

This file declares NodeKind as Branch, Keystone, Capstone, Pillar. It also declares a TreeStat whose first member is TimeBonus, so a default or unset TreeStat reads as TimeBonus. Another file in the same namespace declares both enums too. There NodeKind is Root, Minor, Notable, Keystone, and TreeStat is documented as putting None first so that an unset value reads as None. Two types with the same name in one namespace probably collide when compiled together. They also disagree on members and numbering, and the comment here warns that inserting a member shifts every later stored number.

I'll keep the other file's versions and delete both enums from this file, leaving SkillNode to use the shared ones. None-first is the safer default, and that file is becoming the single home. It is also renaming Root to Start. Code that names Branch, Capstone, Pillar, Root, or any TreeStat member missing from the kept enum still needs checking and moving over. Stats saved as numbers need checking too, since their values may shift. A test should pin that default(TreeStat) is None.